The test helper that answers modal dialogs by clicking buttons by their text can leave a test hanging. If a dialog comes up that does not have the expected button, for example an unexpected error box, the helper waits until its timeout, gives up on that button and never touches the dialog. The dialog stays open, the code under test stays blocked on it, and the whole test run stalls. Such a dialog should be dismissed instead, so the test fails with a visible reason rather than hanging.

The background thread in Answerer loops over the expected button texts. For each one it polls Application.OpenForms every 100 ms until a deadline `seconds` away. It takes the topmost form, skips it if it is the same as `last`, and looks for a Button whose Text matches. When it finds one it records the form's control texts plus Mono's private msgbox_text, calls `look`, clicks the button through Invoke, and breaks. When the deadline passes without a match, the loop just ends. Whatever form is open stays open, and the modal call in the test thread never returns.

I want to know after polling what form was last seen and whether a target was found. So I move `form` and `target` out of the loop and make `target == null` part of the loop condition, which replaces the break. After the loop, if there is no target but there is a form and it is not `last`, that form is a fresh dialog without the expected button, and I close it through form.Invoke(form.Close). If instead the form equals `last`, it is the dialog I already answered, perhaps still closing, so I leave it alone. Closing it lets the modal call return, and the test's own assertions then fail. I close the dialog rather than throw on the background thread, because throwing would not release the modal loop.

Clicking the matched button keeps working as before. A test should raise a dialog whose buttons differ from the expected text and check that the call returns within about the timeout instead of blocking.